The public record-check entry points (the selretor, bea, eel and a1 wrappers and their siblings) take parameters named i1, i2, i3, i4, barr, barr1, barr2, str and d. Anyone calling them has to read the bodies or the inner checks to learn which argument is the charset, the flags, the record bytes, the header record, the procedure code, the processing date, the expected count or the expected sum. The eel wrappers use a third naming scheme of their own. I want these entry points to carry consistent, self-explaining parameter names across all modules, with no change in behaviour, so callers can use them correctly without digging.

Every wrapper has the same shape. It asks Misc.pfd_svchk_charset to validate the character set against a per-record table (VoszTable, jq, hu, df) and a DBFE width. If that returns non-null, it sets the error count to 1 and stops. Otherwise it copies the first two arguments into the ErrorRecord as m_iCharset and m_iFlags, calls the inner check, and turns a PfdMaxErrorException into the capped count. None of that logic is the problem. The problem is that the signatures say nothing. In selretor_dsko and selretor_bw02 the only clue that i3 is the procedure code sits in a comment. The a1 documentation has to spell out that i1 is the charset and barr the record.

The names I pick follow the roles that the bodies and existing comments already establish. The first argument goes to pfd_svchk_charset and m_iCharset, so it becomes charset. The second goes to m_iFlags, so it becomes flags. The main record bytes become data and the preceding header record becomes voszData. The date text becomes processingDate. The procedure code becomes vfmm. In selretor_ncsz, the trailing int and double feed the trailer check as expected count and expected sum, so they become recordCount and totalAmount. The eel wrappers currently call the fourth slot iBarr1Len and the seventh iMaxParticipants. I give the fourth slot the same name, vfmm, as in the selretor and bea families, because it sits in the same position as the documented procedure code there. The seventh takes recordCount, matching the count argument in bea_ncsz and selretor_ncsz. That eel reading is an inference, so I should confirm it against ValidateNcsz before settling on it.

I considered two alternatives. Adding doc comments alone leaves call sites unreadable. Introducing a parameter object would change every public signature and every caller. A rename keeps arity, types and order identical, so positional callers are untouched. The comments that mention i3 have to be reworded to say vfmm, and the a1 summary has to describe charset, flags, data and processingDate. Otherwise the documentation points at names that no longer exist.

One edge case matters. In C#, parameter names are part of the public surface for named arguments, so any caller that writes i1: or barr: stops compiling. I need to search the project and any dependent projects for named-argument uses before finishing. Some parameters stay unused. In the ncsz wrappers, vfmm is not passed to the inner call. In bea_ncsz, processingDate is not used at all. Renaming does not change that, and I am leaving it alone here.

Beyond this file, the bea, eel and a1 modules get the same treatment so the whole family reads alike. The remaining siblings in each module should be checked for leftover i-style names. Argument order into the inner checks must be preserved exactly. selretor_ncsz passes data, voszData, recordCount, totalAmount, then processingDate, and reordering while renaming is an easy slip.

Tests should pin down behaviour rather than names. First, a rejected charset still yields error count 1 with the DBFE output set and no parsing. Second, accepted inputs reach the inner checks unchanged, including the ncsz count and sum going to the trailer comparison and vfmm 48 behaving as before in dsko and bw02. Third, a max-error run still produces the capped count. A reflection check on parameter names would also guard the public contract from drifting back.